On the settings page, changing the country or language picker can crash the app when the other picker has no selection yet. Its SelectedIndex is -1 and indexing Items with it throws. Selecting a value should never crash. Save should become enabled only when both pickers hold a choice and at least one differs from the values loaded at start.

Both SelectedIndexChanged handlers compare currentCountry and currentLang against countryPicker.Items[countryPicker.SelectedIndex] and languagePicker.Items[languagePicker.SelectedIndex]. A picker with nothing selected reports SelectedIndex as -1, and indexing Items with -1 throws. The old comment even says so. So touching one picker while the other is empty brings down the page. The event also probably fires when a picker is cleared, which hits the same path.

I'm guarding both handlers the same way: require countryPicker.SelectedIndex >= 0 and languagePicker.SelectedIndex >= 0 before the existing comparison. Because && short-circuits, the indexer is never reached with -1. When either picker is empty, the handler falls into the existing else branch, which I expect disables saveButton. That is the behaviour I want, since a half-filled form shouldn't be saved. I could pull the check into a shared helper, but keeping the inline condition keeps the change small. A test should clear one picker, change the other, and assert there is no exception and Save is disabled. Matching the loaded values should also leave Save disabled.